In the symbol wizard, every time the title color changes, the color split button gets a freshly created swatch image. The image it held before is never released. This happens with the Analog, Digital, Communication, Display and System presets and with a custom color picked from the color prompt. Each change therefore leaks a GDI image resource.

There is a second problem. When the dialog first loads its table, the error display and the symbol preview stay stale until the user edits something. The wizard should release old swatch images, and it should show current errors and an up-to-date preview as soon as it opens.

Right now each color handler sets m_titleColor and assigns CreateColorImage(m_titleColor) directly to m_colorSplitButton.Image. That covers SetColorForAnalog, SetColorForDigital, SetColorForCommunication, SetColorForDisplay, SetColorForSystem, and the custom-color path that runs when resultOfColorPrompt.IsOk. Each handler then calls UpdatePreview. The previous Image is simply dropped. Images wrap unmanaged GDI handles, so they linger until finalization, and a user who clicks through colors keeps piling them up.

I'll pull the swap into one private helper shared by all six handlers so the dispose logic lives in one place. The helper reads the current Image first, assigns the new one, and only then disposes the old one if it isn't null. The order matters: disposing before the button holds a replacement could let it paint with a dead image. The null check covers the case where no image has been set yet. One thing still needs a look: whether the initial button image came from a designer resource or an ImageList that is shared elsewhere. If it did, disposing it on the first color change could break another control. I believe the image comes from CreateColorImage, but I should confirm how the button is first set up.

The second fix is in the initialization routine that finishes with UpdateButtonStates and then hooks m_table.CellValueChanged. Today nothing there refreshes errors or the preview, so the dialog opens showing whatever state it had before loading. I'll call UpdateErrors and UpdatePreview right after UpdateButtonStates, before the event is subscribed. That way these initial refreshes run once, explicitly, and nothing fires CellValueChanged while the table is still being populated.

For testing, selecting each preset and the custom color should dispose the previous button image. Checking Image on the old reference or counting GDI handles would show this, and the button must keep showing a valid swatch of the chosen color. Opening the wizard should show a correct preview and error list right away, with no edit needed. Changing colors repeatedly must not raise an ObjectDisposedException when the button repaints.